Local object notifications name the same kind of change in many different ways across the UI. A reminder marked handled or a client update is raised as ITEM_CHANGED here, while other places use ntUpdate, Updated, Update, MODIFIED or UpdatedObject. Listeners that switch on the event type can miss updates because of this. Every place that raises a local notification should use one shared, consistent set of create, update and delete kinds. This change covers the reminder and client updates in this form.

This form marks a reminder HANDLED, saves it through BusinessAdapter.Instance.Reminder.UpdateReminder, and raises a LocalObjectEventArgs with NotificationClass.REMINDER and NotificationType.ITEM_CHANGED. When ClientMgmtSessionSingleton.Session.UpdateClient succeeds, it raises an event for NotificationClass.CLIENT with a ClientInfoDescriptor, also as ITEM_CHANGED. The codebase is moving all notification types to CREATE, UPDATE, DELETE and ALL. For example, the summary page's reminder handler switches on CREATE, UPDATE and DELETE, so an ITEM_CHANGED event from here probably would not reach its UpdateTask branch. I am replacing both ITEM_CHANGED uses with UPDATE. I am not adding a mapping layer that translates the old names, because that would keep the inconsistency alive. The payloads, the descriptor construction and the logging stay as they are.

The other emitting and receiving sites need the same rename in the same change. Any leftover reference to an old name will either fail to build or silently stop matching, so a project-wide search for the old enum members is needed. A test should raise a reminder update from this form and check that a listener switching on UPDATE handles it.